Removing a matched piece from its cell currently leaves the surrounding blockers alone. Only a net over the piece reacts. Matches should also damage adjacent chocolate, cookies, pretzels and balloons. A trans cover should absorb the hit and keep the piece in place, and ice and honeycomb underneath should lose a layer. Without this, those blocker levels can't be played.

Right now markTileNeedRemove checks whether the tile is a grid elem in its cell. If handleNetTile takes the hit for that cell, it returns early. In every other case it just flags the tile for removal. Nothing hits the neighbours, a trans cover, or the ice and honeycomb below. The blocker helpers I'm writing in the companion partial file cover this: hitBlockersNextToMatch for neighbours, which only acts on remove type 31, and hitBlockersOfPiece for trans, ice and honeycomb. markTileNeedRemove is the single point every piece removal passes through, so it is where both should be called.

The order matters. Neighbours take the match hit whether or not the piece is covered, so I call that first. After that the net gets first claim. If there is no net, hitBlockersOfPiece either lets trans absorb the hit and return true, or hits ice and honeycomb and returns false, and in that case the piece goes. These helpers call markTileNeedRemove on other layers' tiles. The m_bIsNeedRemove guard together with m_bGridElemFlag should stop that recursion from looping, but that still needs checking. Tests should cover: a covered piece still hitting its neighbours, trans keeping the piece, ice losing one layer only when the piece is actually removed, and a net taking priority over trans.